The input-field builder decides whether content is "Standard" by comparing against the wrong content-type enum. As a result, the single-line default and the LineType property may not be applied to Standard-content input fields. The Standard check should match the control's actual content-type values.

In two places the builder compares control.ContentType to MgInputFieldTypes.ContentType.Standard. The first sets LineType to SingleLine when the content is Standard. The second applies the LineType property from info only for Standard content, and the comments say other content types ignore it. The control's ContentType probably comes from ModestTree.Dalrelor.Unity.InputField.ContentTypes, not the MgInputFieldTypes enum. If so, the comparison either fails to compile or compares unrelated values, so the Standard branch could behave wrongly. The fix is to compare against ModestTree.Dalrelor.Unity.InputField.ContentTypes.Standard in both spots. MgInputFieldTypes.LineType stays in use for assigning LineType, since that is still the type on the property. The name Dalrelor is unclear, but it is the namespace the control appears to use.

Nothing else in this file needs to change for the fix. ApplyFitToChildrenProperties is being widened elsewhere to accept IMgElementBase, and the existing call with control should still work, assuming the control implements that interface. A test should build a Standard-content field and check that it defaults to SingleLine and picks up a declared LineType. It should also check that a non-Standard field keeps its LineType and ignores the property.